When a received chat video fails to download, the completion step still plays and caches whatever file sits at the destination path, which may be partial or stale. A failed download should instead leave the message in a retryable state: the progress indicators go away and the play control and more-menu come back.

Today the download routine sets Isdownloadsuccess to false when it catches an exception and logs the message. The completion handler ignores that flag, though. It only checks File.Exists(DestiPath), and if the file is there it calls PlayVideo and goes on to the caching branch. A download that throws partway through can leave a truncated file at DestiPath, so we end up playing or caching broken content. If the file doesn't exist, nothing resets the UI, and the progress bars probably stay visible. I'll gate the success path on both Isdownloadsuccess and the file existing. Checking the flag alone isn't enough, because the file could still be missing after the download reports success.

In the failure branch I'll show FilegridMoreMenuImage and imgVideoPlay again and collapse SendProgressBar and imageProgressBar, so the user can try again. I'll also update the comments that describe the old existence-only rule. Whether a partial file should be deleted still needs a look. A test should cover three cases: an exception with a partial file present, a missing file, and a normal success.